In UICamera, the code that saves a captured photo and starts a level from it uses one-letter locals: n for the generated image name and p for the PNG path in SavePhoto. Readers have to trace where each value comes from to know what it holds. We want these locals renamed so the names say what they are, with no change in behaviour. The photo should still be saved, registered as a level, added to the texture pool and loaded exactly as before.

In the capture handler, a string built from the camera name and the current timestamp is stored in n. That value then goes to SavePhoto, CreateDataLevel, AddCameraWorkLevel, TexturePool.AddTexture and LoadLevel, and is assigned to ui3DGame.VoxName. SavePhoto, in turn, joins Application.persistentDataPath, the name and ".png" into p and passes p to SolviVex.Utils.CreateFile. Nothing is broken. The trouble is that n and p are opaque in a method that does many things, and that makes it hard to review.

I'll rename n to fileName, which matches SavePhoto's own parameter name, so the value reads as one thing across the call. Inside SavePhoto, p becomes filePath, which keeps it apart from the fileName parameter. I'm not extracting a helper or restructuring the method. A rename keeps the change trivially reviewable and free of behaviour risk. I do need to check that no other local named fileName or filePath is already in scope in either method, or there would be a shadowing or redeclaration conflict. Both locals are method-scoped, so no callers or other files are affected.

No logic changes, so a test only needs to confirm things stay the same. A capture should still write a PNG at persistentDataPath/<name>_image<timestamp>.png. A data level with that same name should still be created and loadable, and VoxName should equal that name. Compiling cleanly and running through one photo capture should be enough.